The Excel report exports start Excel and create their worksheet by looking up hard-coded COM class GUIDs at runtime and casting the result. The lines are long and opaque, and each form does it a little differently (some through Marshal, one through Type). I want every export to start Excel and create the sheet in the ordinary typed way through the Office interop types. The reports should still open a visible Excel window, add a workbook and sheet, and fill the same cells as they do today.

In both report routines here, the code builds the Excel Application with Activator.CreateInstance over Marshal.GetTypeFromCLSID and the Application GUID. It does the same with the Worksheet GUID, then casts each result to the interop interface. The first routine wraps the worksheet creation in a try with a catch. The second creates a worksheet and then immediately replaces it with the sheet returned by workbook.Sheets.Add. Nothing in either routine needs the late-bound lookup. The interop Application and Worksheet types can be constructed directly, so the GUIDs only hide intent. Marshal.GetTypeFromCLSID is also probably not available on every runtime the project might target. Another form already uses Type.GetTypeFromCLSID instead, which shows the calls have drifted apart.

I'll replace each factory call with new Microsoft.Office.Interop.Excel.Application() and new Microsoft.Office.Interop.Excel.Worksheet(). They should resolve to the same COM classes, so behaviour should not change. I'm not switching to Type.GetTypeFromCLSID, because that keeps the raw GUIDs. I'm not deleting the throwaway worksheet construction either. In the first routine it sits inside the try/catch, and I want that fallback path left as it is. Tidying it belongs to a separate change.

The same substitution has to go into the other forms that export to Excel, including the one that opens an existing file with Workbooks.Open. After that, the Marshal and Guid usages may leave unused imports that still need a look. A test should check that each export still starts a visible Excel and adds a workbook with a new sheet. For the second routine it should also check that the title lands at row 1, column 4 and the "Almacen" header at row 3, column 1. The catch branch in the first routine should still be reached if worksheet creation fails.